The refile tool crashes when the object list input file has a row with fewer than 22 semicolon-separated fields, for example a blank trailing line. Such rows still produce a volume map entry with no rule, and writing the entries then throws. Short rows should be skipped quietly so one stray line does not abort the whole run.

The loop starts at row 1, treating row 0 as a header. For each row it splits on ';', creates an ObjectVolMap_cls and adds it to ObjectVolMaps_Obj straight away. Only inside the teile_a.Length >= 22 branch does it fill in IrCli, VolFrom and the rule. A short row therefore leaves an entry in the list with VolMapRule_Obj still null, and the write loop further on dereferences it and throws. A blank last line, which is common in text files, is enough to trigger this.

The simplest fix is to add the entry only inside the length check, so the list holds only populated entries. I could instead make the write loop skip entries whose rule is null, but that leaves half-built objects in ObjectVolMaps_Obj for any other consumer, so filtering at the point of creation is cleaner. The header comment also needs updating to match. A test should feed a header, one valid 22-field row and a blank line, and check that the list has exactly one entry and the write step finishes without an exception.